The Bluetooth ID types compare inconsistently. ScannedDevice reports two nulls as unequal, and the derived TxPower is a byte, so negative dBm values wrap. The ID types should compare like values: equal to themselves and to null when both are null, with hashes that agree with equality. Then they behave correctly in hash sets and checks like `x == null`.

Right now `ScannedDevice.operator ==` returns false as soon as either side is null, so `device == null` is false even for a null device. That breaks ordinary null checks. Its comment openly contrasts this with BluetoothHardwareAddress, which treats two nulls as equal. I'll add a `ReferenceEquals(a, b)` short-circuit first. That makes two nulls, and the same instance, compare equal. Null against non-null stays false, and otherwise the `ToString()` comparison is unchanged. KeyUID, KeySerialNumber and KeyOwner need the same guard. The KeyOwner guard matters most: a pending owner must equal itself so it can be found in a HashSet. Two different pending owners should still differ.

TxPower is computed as `0.5094 * RawTxPower + 13.02` and cast to byte. A negative result wraps instead of staying negative, so sbyte is the honest type. The test's expected cast must follow. KeySerialNumber, UserID and VaultEmail compare ignoring case but hash case-sensitively, so their hashes should ignore case too. Tests should pin null==null, single-element hash sets for case variants, and the pending-owner behaviour.